The tree behavior can only find an item's container among the top-level items of a tree control. A data item nested deeper, under expanded nodes, cannot be mapped back to its UI container. Lookup by data item needs to work at any depth, so nested entries can be acted on too.

An ItemsControl's ItemContainerGenerator only knows the containers for its own direct items. So calling ContainerFromItem on the root of a hierarchical control returns null for anything below the first level. I want a private static helper that asks the parent first. If that misses, it walks parent.Items, gets each child's container as an ItemsControl and recurses depth first, returning the first hit. The generic T is the container type the caller expects, probably TreeViewItem. A container that is not a T is not returned but is still searched below.

For edge cases, a null parent or null item returns null. Children whose containers are not generated, because the node is collapsed or virtualized, yield a null container, and the null guard stops that branch. Such items are therefore not found, and I accept that rather than forcing generation. I still need to check the call sites that will use this helper. A test should pin down three things. An item two levels deep in an expanded tree resolves to its own container. An item under a collapsed node gives null. Null arguments give null.